Two problems in the editor. After updating voice recognition, the command list is rebuilt but the view heading does not match the list, so it can read as a different view. Separately, picking a special module can keep the fifth call label and earlier call IDs from the previously selected module, and saving then stores those stale calls. Both should show and save only what belongs to the current state.

In the edit-mode branch that also clears VoiceChanged and disables BtUpdate, the code calls ListCommands(False) directly. That refills LstCommands but probably skips the rest of the A–Z view setup that the OptType0 handler does, such as setting LbType. So after BtUpdate the heading can still name the earlier view. Rather than copy that setup into this branch, I will call OptType0_CheckedChanged with an empty sender and EventArgs.Empty, so the list and heading come from one place. A test should check that LbType reads "ALL COMMANDS A-Z" after an update.

When a module is selected, LbCall1 to LbCall4 are blanked but LbCall5 is not, and no tags are reset. SaveModule stores the tags, not the label text, so call IDs from the previous module carry over into the save. I will blank LbCall5 and set all five tags to "0". A test should pick a module with empty call slots, save it, and check the stored Name string.